The grid control still refers to EditState members by their old names: Removed for deleted rows and New for freshly added rows. The EditState enum now uses different names elsewhere in the project (Added, Deleted, Modified and so on), so this file no longer matches it. The control should treat deleted and newly added rows exactly as it did before, so that deleted rows leave the selection, new rows cannot be edited, and new rows are kept out of the password dialog.

Today the control checks EditState in three places. The entity-change handler acts only when an entity's state is Removed; it then drops the entity from the selected rows or, when no row is selected, from every selected cell of its row. The beginning-edit handler cancels the edit when the row's state is New, when the row has a system error, or when the cell is read-only and more than one cell is selected. The PASSWORD column builds its list for the set-password dialog from the selected cells, leaving out entities whose state is New. The enum has moved to the names the other files now use: the style selector maps Added, Modified and ExplicitModified to the in-edit style and Deleted to the deleted style. So Removed becomes Deleted and New becomes Added, and nothing else about each condition changes.

I am keeping to a pure rename and not touching the selection or edit logic around these checks. Deleted is the one to use, not DeletedPlaceholder, because the comment beside the check says this covers entities removed by GridView.DeleteSelectedRow. Other files in the project probably still need the same rename, so I will search for leftover old names. A test should pin down three things: deleting a selected row removes it from SelectedItems and the cells, a newly added row refuses edits, and the password dialog gets only rows that are not newly added.